On the Production tab, the tool gives no sign of whether a production run succeeded. The worker finishes and the Start button comes back, but the status bar says nothing about the outcome. Opening a saved production recipe also fails to restore the "set default motor variant" and "set default fan variant" checkboxes. Operators need a clear pass or fail after each run, and a loaded recipe should show every setting it was saved with.

At present the production worker calls mcv.RunProductionConfigFile(productionConfig, 5000) and discards its return value, so result.successful never reflects the run. The completion handler only turns buttonProductionProgramStart back on and buttonProductionProgramCancel off. To fix this I store the return value in result.successful. Then, in the completion handler, I read e.Result as a BackgroundWorkerResult, and if it is not null I write "Production successful : " plus the flag into toolStripStatusLabelStatus. The text is white on success and red on failure, using ApplicationLookAndFeel. The null check matters because the exception path may not set a result, and the cast must not throw. I still need to check what the catch block does with result, so that a failure caused by an exception is not reported as successful.

The code that fills the controls from a production config already sets the motor and fan variant numeric fields, but not the two SetDefault checkboxes. I add SetDefaultMotorVariant and SetDefaultFanVariant next to them. I also add a ProductionInit() call in the constructor's init sequence, before LoadConfig(), so the tab's controls are wired up early. Tests drive the form: after opening a recipe with SetDefaultMotorVariant set, checkBoxProductionSetDefaultMotorVariant must be checked. Saving with the fan checkbox set and variant 567 must round-trip through the saved recipe.